The fault log row model re-declares every field that a controller fault record already carries: time, fault code, description, hard-fault flag and POU name. Its constructor takes all five separately, so callers copy them by hand. A row should be built directly from a fault record and stay in step with it, while still showing the hex-formatted fault code.

Today FaultLogListDataModel has its own Time, FaultCode, Description, IsHardFault and PouName properties with private setters. Its constructor takes five parameters. The fault page presenter loops over ConnectedController.Instance.FaultLog and passes record.Time, record.FaultCode and the rest one by one. That duplicates FaultRecord's shape, and the row can drift from the record if the record gains or changes a field. The only thing the row adds is the display string "0x" plus FaultCode formatted as X8.

I'll make the row derive from FaultRecord and take a single FaultRecord in its constructor, forwarding the fields to the base. I pick inheritance over wrapping the record because the grids and the presenter bind to the same property names, such as fault.IsHardFault, and inheriting keeps those names without forwarding properties. This assumes FaultRecord is not sealed and has a matching five-argument constructor, which I still need to confirm. The System using goes away. The presenter call becomes new FaultLogListDataModel(record). Tests should check that hard and non-hard faults land in the right lists and that the hex code text is correct.